The Slot 205 footer has to keep showing the right bet around free spins without depending on the shared footer's recovery and end-of-feature handling. After a session is recovered, the bet should be rebuilt from the restored response: during free spins that is the average bet per line times the line count, otherwise the regular total bet. Once free spins end, the regular bet should come back.

Today `Slot205FooterComponent` overrides `Handle(Recovery)` and `Handle(End)` from `FooterWithGameStateMachine` and calls the base handler in each. In the `End` handler it clears the average bet before calling the base. I want the component to subscribe to these messages itself, adding `IListener<Recovery>` and `IListener<End>` next to `IListener<Slot205Events.AnimationOnSpinStarted>`, and to stop relying on base overrides. So both handlers become plain public methods with no base call. On recovery the footer only runs `SetFooterBet(CurrentResponse)`. On end it only calls `SetAverageBet(0)` on `_footerWithAverageBet`. The old comment on `End` talks about the base handler running next; that no longer holds, so it now just says the reset lets later bet refreshes show the regular bet.

What worries me is what the base `Recovery` and `End` handlers used to do. If they refreshed the footer or state, dropping them could leave the footer stale. I still need to check that this work happens somewhere else, or is no longer needed. The same goes for whether the base class still declares these handlers, so that nothing dispatches twice. `SetFooterBet` now reads `response.AverageBet` in place of `GetAverageBet()`, so `SpinResponse` probably exposes it as a property, and any other callers need the same update. Tests should cover three things: recovery into free spins shows average times lines (2.5 on 20 lines shows 50); recovery outside free spins shows `TotalFeatureValue`; and after `End` the average bet is reset to zero.